When a player cancels the Facebook login dialog, or the login fails, the spinning loader never goes away and stays on screen forever. The loader should disappear once the login attempt finishes, whether or not it succeeds. Only a successful login should go on to the post-login processing.

Right now the LoginToFacebook coroutine calls FB.LogInWithReadPermissions without a callback. It shows the loader, then loops, rotating it with LeanTween every frame until FB.IsLoggedIn becomes true. A cancel or an error never sets that flag, so the loop never exits and the loader spins forever. The existing comment even admits this. The fix is to pass a result callback that sets a local done flag and to poll that flag instead. Every outcome ends the wait, and FB.IsLoggedIn is checked afterward. If it is true, SomeProccessOnLogin runs as before. Otherwise I deactivate the loader.

I could inspect the result object for Cancelled or Error, but IsLoggedIn already tells success from failure, so the lambda stays trivial. I am leaving the success path as it was. Whether SomeProccessOnLogin hides the loader itself still needs a look. A test should cover cancel, error and success, checking that the coroutine ends and that the loader is hidden on failure.